Every call to the panel helpers `PanelKit.Label` and `PanelKit.Sized` has to spell out every argument, even when it only wants the usual top-left body text or a layout element with no fixed size. UI code gets noisy and error-prone as a result. Common calls should be able to leave those arguments out.

Today `Label` takes parent, text, size, color, alignment and a heading flag, and all six are required. The heading flag picks `HeadFont` over `BodyFont`. `Sized<T>` takes the component plus width, height and flexible, also all required, and fetches or adds a `LayoutElement`. Most callers pass the same things each time: upper-left alignment and body text for labels, and for sizing only one dimension or none. That repetition is what I want gone. I'll give `align` a default of `TextAnchor.UpperLeft` and `heading` a default of false. In `Sized`, width and height will default to -1 and flexible to 0. I'm using default parameters rather than adding overloads. Overloads would multiply the signatures on a `partial` class, and with positional float arguments they would be easy to mix up.

I need to check how the body of `Sized` treats width and height. The -1 default only reads as "leave unset" if the body skips or passes through negative values. Otherwise I should pick a different sentinel. Existing calls that pass every argument keep the same behaviour. New code elsewhere can then drop trailing arguments. A test should confirm that `Label(parent, "x", 14, color)` gives upper-left body-font text, and that `Sized(c)` leaves preferred sizes unconstrained with flexible at 0.